Steel sizing does not handle double IPE members. When a column or beam is a double IPE that the model defines as a general section, the sizing step cannot read its depth and width. When it steps up to the next 2IPE size, it does not produce a section that carries the pair's properties, such as the combined area. Sizing should read these sections and write the next size as a general section holding the catalog properties of the pair, so that design and the column-over-column check stay correct.

The routine that reads a frame property's geometry branches on eFramePropType. Double channels are handled, with their width widened to two channels plus the spacing. Pipes and several other types have their own branches. A General property falls into none of these, so depth3 and width2 are never filled for it. For a 2IPE160 defined as General, the column-stacking comparison and any later logic that uses the dimensions therefore get nothing useful. I will add a General branch that calls PropFrame.GetGeneral, which fills depth3 and width2 along with the section properties.

On the writing side, a DblIPE family section currently falls to the SetISection fallback. That makes a single I with the pair's full width, so it has the wrong area and inertias. SAP has no double-I property type, so I will write it with SetGeneral and take Area, I22/I33, S, Z and r straight from the catalog entry. I assume Width and Tw in the catalog already hold both IPEs, since the double-channel branch follows a similar convention. The shear areas are then Depth·Tw and 5/3·Width·Tf. For J I will use the thin-plate sum over both pairs of flanges plus the two webs, which gives hw·(Tw/2)³·2 = hw·Tw³/4. I clamp hw at zero so that odd catalog data cannot give a negative value.

Tests should check two things. First, a 2IPE160 column failing PMM moves up to 2IPE180, written as a General row with t2 = 182 and area close to 4650.4. Second, a 2IPE200 General column sitting under a single IPE200 passes the stacking check, so only the beam fails.